When an attachment in a message fails to extract, the export still marks that message's row as having an attachment. The row is numbered and gets the attachment icon even though no file was written. Rows should be flagged only when an attachment was actually extracted, so the listing matches what is on disk.

At present, in both attachment-scanning loops of this file (the first branch and the later one near line 232), hasAttachment is set to true as soon as an item of type IT_TYPE.ATTACHMENT is seen. This happens before the try that calls GetAttachment(...).ExtractFile into tempPath with the "BelvoTo" prefix through FreePath. If ExtractFile throws, the catch shows the message in a MessageBox, but the flag is already set. The row therefore claims an attachment that does not exist. The existing comment even states that the row is still marked after an extraction error.

The simplest fix is to set hasAttachment inside the try, directly after ExtractFile returns. An exception then skips it, while the MessageBox behaviour stays the same. Because the flag is only ever set to true, a document with several attachments is still flagged if any one of them extracts. I'll update the comment to match. The other export forms set their own flags (flag, attachment_check, l) in the same way and need the same move, including their comments about numbering. A test should make ExtractFile fail for a single-attachment document and check that the row is not flagged. It should also cover a document where one attachment fails and another succeeds, which should still be flagged.